When a player comes back after their city has been raided, the raided badge on the HUD does not reflect the raids. The launch-time check counts the wrong kind of fight log, so raids are missed and other fights can be counted instead. The badge should count only the raids that happened while the player was away. A fight the player watched to its end, such as an arena auto-battle, should not add to it and should not bring up "A battle ended while you were away." The raids tab should list the raid.

At launch, MainController goes through the player's fight logs. For some of them it shows the "battle ended while you were away" confirm popup. For each log whose logType is FightLogType.Attack, it calls HUDPanel.PlayerBeenRaided. That is the wrong type. A raid on the player's city is probably logged as FightLogType.Raid, so the badge ignores real raids and counts attack logs instead. The fix is to compare against FightLogType.Raid. Counting both types would keep the miscount, because an attack the player made is not a raid on them. I will leave the away-popup condition as it is, and the test will check that it does not fire for a fight seen to its end.

The test needs one player who has both an arena log and a raid log, so that it tells the two apart. I will fold the standalone arena-against-AI test into CityWithoutAGuardIsRaidedAutomatically. Vic plays an arena auto-battle against "AI", watches the result popup, and the server records "Arena" as the first fightType. Then Uma raids Vic. The explicit Target("Vic", guard: false) call goes, because Vic now exists from the arena step. I still need to confirm that a fresh Fighter has no guard, since the raid depends on it.

Then I reopen Vic's client from the same data directory. The test should wait for raidedTimes "1". That one value shows the raid counts and the arena fight does not. The screen must not contain the away message. Pressing HUDPanel.OnHistroyClick should show enemyName "Uma". Other files also change, so I need to check what they touch.